The scene that the test host builds does not yet match what the option screen and play screen need. The sound manager's two audio children are named "BGM" and "SFX", the same names as the option panel's buttons, so name lookups such as "BGM/Label" can hit the wrong object. The player's taxi sits on the default layer. The passenger slots and the skill button have no child images. The Facebook login button starts with a generic label and a visible second icon. The built scene should match the real one, so that tests for options, runs and sharing check real behaviour.

Right now the builder adds a SoundManager and hangs its bgmSource and source AudioSources on children called "BGM" and "SFX". The option panel also gets buttons called "BGM" and "SFX", and the new option tests click them and read "BGM/Label" and "BGM/icon". With two objects sharing each name, a click or path lookup can resolve to the audio child, which has no label. I rename the audio children to "BgmSource" and "SfxSource". The fields that hold the sources stay as they are, so nothing that reaches them through SoundManager.Instance changes. Renaming the buttons instead would move the scene away from the names the tests use.

The player object is created with a Rigidbody and an AudioSource, but its layer is never set. The run tests drive the taxi into traffic, onto items and off the ground into the water. Game code probably filters collisions or raycasts by a "Player" layer, so I set playerObj.layer from LayerMask.NameToLayer("Player"). I still need to check that the layer is defined in the host's project settings. If it is not, NameToLayer returns -1, and assigning that is not valid.

The passenger textures get a "Destination" label but no slot image. The skill button gets no icon either. PlayManager probably toggles or retints these children when passengers board or the skill is ready, so I add a "Slot" texture under each passenger texture and a "SkillIcon" under the skill button. I use the same Tex helper with the flag that the other overlay textures pass.

For the Facebook button, IconButton gives it a generic label, an "icon" that is already turned off, and an "icon2". I set the label to "Facebook\nLogin" and disable icon2's UITexture, so the logged-out state is what the option code would later switch on. The tests should pin these down. Clicking BGM and SFX must mute SoundManager.Instance.bgmSource and source. The labels must read "BGM Off" and "SFX Off", and the setting must persist into a new game. The login button's label must change after a Facebook login, and runs must detect the player through its layer.